The headless host that drives the game from scripted commands cannot exercise progress features well. Tests cannot open a hidden popup or panel that a scene button would normally show. They cannot see which badges, locks or off marks are lit. They also cannot choose whether the Google Play sign-in was declined at startup. Tests for rebirth, quests, options, cloud save and rankings need all three.

Today `Click` uses `GameObject.Find`, and that only returns active objects. So "click RebirthPopup Show" fails with "no active object" whenever the popup root starts hidden, even though a real button in the scene would show it. I'll keep `Find` as the first try. When it fails and the method is `Show`, I fall back to `EngineLoop.SceneObjects()` and match a root, meaning a transform with no parent, by name. I don't widen the lookup for every method: calling other methods on inactive objects would hide real bugs. Roots are keyed by name alone, so nested paths stay active-only. Startup arguments need a way to set `GooglePlayConnection.Declined`, so `--signin no` sets it true and any other value sets it false.

`Screen_` currently prints panels, popups and texts but no state badges. Badges, locks and off marks are probably bare objects named with "img" that have only a Transform. I'll print "mark <path>" for each one that is active in the hierarchy. I print these first, before the panels and popups. A component count of exactly 1 keeps images with graphics out of the list. The game scene must start `imgQuestNew` off, or it would always appear as a mark. Tests should check that the quest badge appears only at the target, and that a hidden popup opens through `Show`.